When OpenKeys fails to publish certificates, the gateway sends a notification to the administrator. That notification needs a readable name for each certificate's holder, and today there is no shared way to get one. Lacking it, the notification can only show thumbprints or raw subject strings, which are hard to read. The name should be the subject's common name, falling back to another name the certificate carries.

The certificate extension class already has helpers such as the private GetSubjectAlternativeMailNames, which reads the subject alternative name extension. It has nothing that returns a single human-readable holder name. The new notification model, OpenKeysPublishCertificateErrorModel, carries the X509Certificate2 itself, so the template probably wants a name to show next to each failed certificate. I could hand-parse the subject's CN or reuse the mail-name helper. X509Certificate2.GetNameInfo with X509NameType.SimpleName already returns the CN, and when there is none it falls back to other subject or alternative names, so I don't need to parse anything myself.

I will add a public extension, GetDisplayName, that rejects a null certificate with ArgumentNullException. It is marked NotNull, so if GetNameInfo returns null I coerce that to an empty string. The template that renders the notification still needs to call it. A test should cover three cases: a certificate with a CN, one that has only an alternative email name, and a null argument.